When several callers ask for the shared DBX engine at the same time, each one runs its initialization concurrently. The engine can then be started more than once, or settings get compared and refreshed in overlapping fashion. Initialization should happen one caller at a time so the engine starts once and settings stay consistent.

GetInstance already locks on _lock around creation, so only one DbxEngineImpl is ever built. After that, though, _instance.Initialize(propertyManagerInstance) runs outside any lock on every call. The first call starts the engine, and later calls compare the new property manager with the stored one and may refresh it. Two threads arriving together can both see an unstarted engine and both start it, or interleave their compare-and-refresh steps on the stored manager. The doc comment even says outright that callers can do this at the same time.

The simplest fix is to run Initialize under the same _lock the creation code uses. I'm not adding a separate lock, because sharing one keeps the ordering obvious, and the lock is reentrant if Initialize is ever reached from inside creation. Putting the lock inside Initialize would be cleaner, but it probably needs a look at DbxEngineImpl's other callers first. The cost is that every GetInstance call now waits on the lock, which is acceptable if Initialize is cheap when nothing has changed. Initialize still needs checking to confirm it never calls back into GetInstance from another thread while holding state. I'll update the comment to match. A test should call GetInstance from many threads at once and check that the engine starts exactly once and that the last manager's settings win consistently.